Single-letter local names such as `s` and `g` in the hero model loading and UI helper code make it hard to tell what a value means, especially the hard-coded model scale. I want these locals to have descriptive names, with no change in behaviour.

In `HRSceneRankingWndComponent`, the method that instantiates the hero model has a local `float s = 320`, which becomes the uniform `localScale` of the loaded object under `heroModel1`. The name says nothing. Right next to it is a local named `scale`, read from the prefab's `localScale.x`, which makes it easy to mix up which one is applied. I'll rename `s` to `modelScale` and use it in all three components of the `Vector3`. The value 320 and the rotation and position logic stay exactly as they are. The unused `scale` stays too, because removing it is a separate concern.

The same cleanup goes across the shared helpers in `PublicFunction`. The StringBuilder `s` in the URL-decode routine becomes `decoded`. Loop locals `g` become `child`, and a freshly instantiated item becomes `newItem`. Any other files touched by this sweep still need a look. This is a pure rename, so there is no new behaviour to test. I'll rely on compilation and a quick check that the ranking window's hero model still appears at the same scale and offset.